The `wtselect save`, `wtselect load <name>` and `wtselect rename <name>` subcommands are accepted but do nothing and print nothing. A player cannot keep a selection under a name, persist it, and get it back later. Wanted: rename stores the current points under a name, save writes the selections out, and load restores a named selection. Each reports success, a missing name, or a load/save failure.

At present the save branch and the load and rename branches under the two-parameter case are empty blocks. The command parses them and then silently returns. The player's selection object in `WorldTools.Instance.playerSelections[player]` already offers `Save()` and `Load()` returning bools, a `selections` dictionary and `getActiveSelection()`, so the work is wiring those up and printing messages. For save, I output "Selections Saved" or "Could not Save Selections" depending on the return. For rename, I keep the active selection as "_default" and store a new `Region` named after the parameter with copies of the current Start and End, instead of renaming the active entry. That way further `wtselect` calls keep editing the default.

For load, three outcomes matter. If `Load()` fails, for example because nothing has been saved yet, I report "Could not Load Selections". If the name is absent, I report "Selection not Found". Otherwise, `Load()` probably replaces the active selection object, so the local `sel` is stale. I re-fetch it with `getActiveSelection()` before copying the points in. A test should rename a selection, change the points, save, clear and load. It should check that the file exists, that an unknown name is reported, and that the original points come back. A load with nothing saved should give the failure message.